When the grid has no input row, the code that picks a starting cell should land on the first enabled cell of the first column that has one. Today it lands on a cell in the last such column, so focus and the following move start from the wrong place.

When `this.Table.InputRow` is negative, the code walks the body columns and their cells and keeps the name of the first enabled cell in `cn`. The `break` inside only leaves the inner cell loop, though. The outer column loop keeps going and overwrites `cn` with each later column's first enabled cell. So the last column that has an enabled cell decides, and the existing comment says so openly. What we want is the first column, so the grid gets an input row at a sensible spot before the move below.

The smallest fix is to stop the outer loop as soon as `cn` is no longer empty. I'll use `string.IsNullOrEmpty`, the same way the code later treats `cn` as "found or not". Another option is to pull the search into a helper that returns early. But several sibling screens (AI40, A210, N210, N810, N310, A160) have the same nested loop, and they get the same in-place fix, so I'm keeping this form to match them. The comment needs rewriting to describe first-column behaviour. If no cell is enabled, `cn` stays empty as before. A test should use a grid whose columns all hold enabled cells, and check that focus goes to the first column's first enabled cell.